The custom authorization attributes for LjEtlMoedasConversao (update, insert, delete and query) can only be put on classes today. The compiler rejects them on a single service method. We want to attach the same rule to individual operations as well as to the whole class, the way the method-level Auto attributes are already used. The same limit exists on the matching attributes for LjEtlMoedas and ControleSaldoSt/ControleSaldoStUf, and they should all behave alike. The class-level behaviour must not change.

Each of the four attributes in this file, MoedasConversaoUpdateCustomAuthorizationAttribute, MoedasConversaoInsertCustomAuthorizationAttribute, MoedasConversaoDeleteCustomAuthorizationAttribute and MoedasConversaoQueryCustomAuthorizationAttribute, derives from AuthorizationAttribute. Each declares AttributeUsage with only AttributeTargets.Class, plus Inherited = true and AllowMultiple = true. Their doc comments say their IsAuthorized always returns Allowed, so any real restriction comes from the Auto attributes. The only thing stopping someone from putting one of these on an operation method is the AttributeUsage target, and the compiler enforces that.

The smallest fix is to widen the target to AttributeTargets.Class | AttributeTargets.Method and leave Inherited and AllowMultiple as they are. I don't want AttributeTargets.All, because properties, fields and parameters make no sense for an operation authorization rule. I also don't want a second method-only attribute type that duplicates the logic. That would split one rule across two names and make the sibling files harder to keep in sync. Whether the framework that reads AuthorizationAttribute actually evaluates method-level instances still needs a look. I'm assuming it does, since the Auto attributes are described as method-level checks.

Nothing in IsAuthorized changes, so existing class-level uses behave exactly as before. AllowMultiple = true means several instances can be put on one class or on one method. Since these attributes return Allowed, stacking them adds no restriction. The same widening has to go into the LjEtlMoedas attributes, the ControleSaldoSt and ControleSaldoStUf attributes, and probably other generated siblings, so the pattern stays the same everywhere. A test should read the AttributeUsageAttribute on each of these types by reflection and check that ValidOn includes both Class and Method. It should also check that a method decorated with one of them still evaluates to Allowed.